The payroll screens in the finance area do not load in the browser. Opening the payroll dashboard, the list of payroll runs or the list of payroll components fails before any data comes back, so finance staff see nothing where their payroll figures should be. The browser refuses these read requests because a JSON body goes out with a GET. These three reads should load their data like the other reads do. When the server answers with an error, the screens should still get its error message, and the run and component lists should still come back empty rather than null.

The payroll dashboard, payroll runs and payroll components reads all go through SendWithStatusAsync with HttpMethod.Get. That helper is convenient because it returns a (response, error) tuple in one call. But it always attaches a JSON body, and the browser will not send a body on a GET. So these calls fail on the client before the API ever sees them. Nothing is wrong on the server side. The only problem is how the client builds the request.

I'll keep the current signatures and their tuple shape and change only how the request is made. Each method will call SendAsync with just the method and URL and no payload. On IsSuccessStatusCode it reads the envelope, and otherwise it returns ReadErrorMessageAsync. That is the same success/error pattern that the older hand-written methods in this client use. I considered changing SendWithStatusAsync itself to skip the body when there is no payload, since it fits mutating calls well and other methods, such as the exam, lesson-plan, online-assessment and leave-type saves, are being moved onto it. I'm not reworking it here, because it is shared by those PUT/POST callers and I don't want to change their behaviour. I'll add a short comment above these reads saying why they don't use the shared helper, so nobody "tidies" them back onto it.

For the two collection methods, I'll use the ReadEnvelopeAsync overload that takes a fallback of an empty collection, and still coalesce with `?? []`. That way callers never get null, whether the envelope data is missing or the request fails. The dashboard read keeps returning a nullable response with a null error on success. Other GET calls in this client that go through SendWithStatusAsync still need a check, because any of them would break in the same way. The non-tuple GetPayrollComponentsAsync sits next to these and probably relies on the result variant, which also needs a look.

A test should use a stub HTTP handler and assert three things. First, the GET requests for the dashboard, runs and components carry no content. Second, the query string still includes campusId, take and includeInactive as given. Third, on a non-success status the error message comes through, with an empty collection for runs and components and a null response for the dashboard.